When a move is blocked and rolled back in AnulaEstaticoDinamico, the character's static/dynamic state is not restored. Instead, the saved backup is overwritten with the current state, so the rollback leaves that state wrong. The rollback should restore both the rail state and the static/dynamic state to what they were before the tick, so a blocked move has no lasting effect.

AnulaEstaticoDinamico is meant to reinitialise the new state from the saved old one. For the rails it does that correctly: m_EstadoRailes.CopyFrom(m_AntiguoEstadoRailes). The static/dynamic line is reversed, though. It copies m_EstadoEstaticoDinamico into m_AntiguoEstEstDin, so the tentative state stays live and the backup is clobbered. Any later attempt to restore from the backup would also get the bad value. The fix is to copy in the same direction as the rail line: m_EstadoEstaticoDinamico.CopyFrom(m_AntiguoEstEstDin). I also update the comment to say that both states are rolled back.

The switch on m_uEstado that follows is unchanged. Per its comment, it fails the move in every state, dying included. A test should block a move that changes the static/dynamic state. After AnulaEstaticoDinamico, the current state should equal its pre-tick value and the backup should be unmodified.